There is no test for what happens when a user clicks a tutorial pane sample link and that sample workbook cannot be found. The add-in should show its tutorial error box and leave Excel's open workbooks untouched. This behaviour (D13) needs a test so it doesn't regress unnoticed.

The other tests in this class run on the UI thread through UiThread.Run, build an AddinHost, and drive add-in handlers directly. I can follow the same pattern. I'll do the usual host setup, then invoke m_tutorialTaskPane_ExecuteTutorialCommandEvent through host.Call with TutorialTaskPane.eTutorialCommands.OpenBicycleSalesSample. The Bicycle Sales sample workbook is probably absent where the tests run, so that link naturally hits the missing-file path and I don't need to delete or rename anything. I still need to confirm that the sample really isn't deployed next to the test host.

The test should pin down two things. First, host.Dialogs.Messages contains the add-in's own error text, "Error Executing Tutorial: OK". Second, no workbook was added. For the second, I'll record host.Excel.Workbooks.Count before the call and compare it afterwards, rather than assuming zero, because the host may open workbooks of its own. I'm not changing any product code here; this only covers existing behaviour.